If I change only the alert sound volume in the settings and save (its value, or whether a volume is set at all), the alert keeps playing at the old volume. The saved volume should take effect on the next alert, just as a change of sound file does.

Today the save handler in the settings form compares the stored sound settings with the form to compute soundFileChanged, before it overwrites them. Then it calls Reload and calls main.LoadAudioSourceForMainForm only when that flag is true. The existing comment says it outright: volume or seconds changes alone do not reload. The volume is applied when the audio source is loaded, so the main form's stream keeps the old volume until the file also changes. The fix is a second flag, computed at the same point before the overwrite. It compares playSoundVolumeCheck with the checkbox and playSoundVolume with the trackbar, and a reload happens when either flag is set.

I could reload on every save instead. But the seconds value is read at each alert, so an unneeded reload is avoidable, and I keep the targeted check.

Reloading a user-sound type with an empty path is a risk, because the load can now run more often. In the main form, the user-sound case should fall through to dispose-and-return-false when the path is empty.

A test should set only the checkbox and a trackbar value of 30, save, and assert that the main form's WaveChannel32 volume is 0.3.